There is no test for what the main window does when it opens. Before the expiry check, it should load the saved stations into the list and show the first one's name and address. The start-mode button should match that station, and the window should take the saved size. At the check it should show the update message and stop, with no browser window and no ad timer. A test should cover all of this so regressions in start-up are caught.

When MainForm is shown, it probably reads the station list from the app-data file, fills listView, and selects the first entry into txtName and txtUrl. It sets btnAutoMB's text from that station's Start_mode and applies Settings.Default.Size. It then reaches the expiry check, which shows a message box and stops start-up there. Nothing covers this sequence today. I want a test that builds the same state a user would have and checks each visible result.

In the sandbox, I save two stations with Station.SaveStations. The first is set to FORCE_MICROBROWSER so that the button text is worth checking, and the second is left at its default. I turn AutoStart off and give the form a size of 820 by 600. The message box is modal, so I answer it with the new DialogAnswerer. It reads the private msgbox_text so the test can compare it with Strings.UpdateIsNeed, then closes it with OK. After that, form.Show() appears to throw when it tries to open Strings.UrlForUpdate. I wrap the call in Record.Exception so the failure doesn't hide the state I want to check. I don't assert on that exception.

The test should pin several things. The list holds exactly 2 items. The first station's name and address are in the text boxes, and the button reads "MicroBrowser". The form has the saved size. The message shown is the update one. Finally, start-up went no further: the private webForm stays null and timerForAds is not enabled. Disposing the answerer and the form in using blocks keeps the timer from touching later tests.